Migrations sometimes silently don't run, or don't get recorded as applied. Calling Migrate right after building a DbMigrator can miss steps that a derived class registers asynchronously, and the record of an applied version is sometimes never written, so later runs may apply the same step again. Every registered migration should run, and each should be reliably recorded.

The constructor calls AddMigrations() and drops the Task it returns. Because a constructor cannot await, a derived class that registers its steps asynchronously may still be filling Versions when Migrate builds versionsToApply, so those steps are skipped or the set is read mid-change. Separately, AddDatabaseMigrationRecord fires DbContext.DatabaseAsync.InsertAsync and discards the result. If the insert fails, nobody sees the error. If it is still running, it can overlap the next step's use of the same DbContext. Either way the DatabaseMigration row may be missing.

I'll keep the registration task in a readonly field set in the constructor and await it first thing in Migrate. That keeps the constructor signature and lets a registration failure surface from Migrate. Blocking on the task in the constructor would be the alternative, but it risks deadlocks. For the record I'll switch to the synchronous DbContext.Database.Insert, since AddDatabaseMigrationRecord is void and the callers probably expect it to finish before moving on. Tests should cover an AddMigrations that completes only after a delay, checking its steps still run, and a failing insert, checking the exception reaches the caller.